The built-in chart style tables set text defaults through members of TextFormat whose names say nothing: a constructor argument called `bytes`, and fields `_r` and `_v`. Anyone reading a style entry can't tell that these hold the kerning threshold and the baseline offset, or what the constructor flag means. This makes the tables hard to check against the chart styles they are meant to reproduce, and easy to break. The style definitions should read in terms of what the values mean. The text defaults each entry produces must stay exactly as they are now.

Every text-bearing entry in this ChartStyle table builds its `_defRPr` the same way. It constructs a TextFormat with the named argument `bytes: true`, then sets FontSize and `_r = 0x4b0`. Entries 4 and 24 also set `_v = 0.0`. Entry 3, like entry 4, also sets Bold, Italic, Underline and Strike, and entry 24 sets Capitalization to all caps. The sibling style builders do the same thing with the decimal value 1200, and some of them also clear `_defRPr._ae._innerArray`. As far as I can tell, `_r` is the kerning threshold, `_v` is the baseline shift, and the constructor flag marks the format as a built-in default. None of that shows in the names, which is why the tables are hard to audit.

My plan is to give TextFormat readable members, Kerning and Baseline, and to name the constructor parameter `isBuiltIn`. The sibling files then use Effects in place of `_ae`. An alternative would be to keep the fields and only rename them, or to add a constructor overload that takes kerning and baseline directly. I'd rather keep the object-initializer shape. Each entry already reads as a small list of settings, so swapping names keeps the tables looking the way they do now, and the change is easy to review entry by entry.

Renaming the constructor parameter matters most for this file. It is the one that passes the flag by name as `bytes:`, so every call here stops compiling until it becomes `isBuiltIn:`. The sibling builders pass a positional `true`, so the parameter rename doesn't affect them. They still need the field-to-property change. Files I haven't opened may set `_r`, `_v` or `_ae` directly, and they will need the same treatment. A search across the project for those member names should find them.

The values must not change. 0x4b0 is 1200, the same number the other builders write in decimal. I'll keep the hex literal here so the only difference is the member name. The bigger risk is in the new properties. If the Kerning or Baseline setter does more than store the value, the output could change while the table looks the same. For example, the setter might validate the value, convert its units, or mark the attribute as explicitly set so that it gets serialized. I still need to check how the existing serializer decides whether to write kern and baseline, and make sure that decision sees the same state after the rename. Setting Baseline to 0.0 is a case to watch, because a setter that treats zero as "unset" would silently drop it.

Some things stay as they are. Entries 20 and 21 still share a single instance. Entry 4 is the only one that gets a text body. Entry 2's fill is still assigned after ApplyLineProperties, so the line properties do not overwrite it. Beyond that, the change only renames the members each entry sets on its text format.

For tests, I want each built-in style to check its text defaults after construction. Entries 0, 1, 10, 19, 22, 26 and 28 should have kerning 1200 at 9 pt, entry 2 kerning 1200 at 10 pt, and entries 4 and 24 an explicit baseline of 0. All of them should still be flagged as built-in. A round-trip comparison of the serialized chart style output before and after the rename would be the strongest check that nothing moved, especially for the baseline-zero entries.